The call-opening wizards and the object-type choice forms no longer agree on what the object kinds of TipoOggettoChiamata are called. Each one uses its own spelling for hardware, workstation, enterprise service and "none", and the enterprise configuration of ConfigurazioneLanleRix is also written differently from place to place. References that don't match the declared members stop the project from building. The hardware and enterprise-service compatibility checks in WizardApriChiamata351 are among them. Every caller should use the member names the enums actually declare, so the solution compiles and the compatibility grid keeps working as before.

In WizardApriChiamata351 there are two rows that call LeggiOggettoCompatibileConTipoProblema: the hardware row and the enterprise-service row. Each passes the server, the database, the timeout converted with CShort, the organisation SID, and the three problem-type SIDs currently selected in ControlloSelezioneTipoProblema. After those come an object kind from TipoOggettoChiamata and the object's SID. For the hardware row the kind is TipoOggettoChiamata.Hardware, and for the enterprise row it is TipoOggettoChiamata.ServizioEnterprise. A true result raises NumeroOggettiCompatibiliConTipoProblema_internal and sets the compatibility cell to the OK image and text.

The trouble is naming. Callers across the project spell the same enum members in different ways. WizardApriChiamata350 uses Hardware, the older wizard uses OGGETTO_POSTAZIONE, one choice form uses OggettoHardware and Sconosciuto, and the 351 choice form uses Nessuno. They can't all match one declaration, so some of them fail to resolve. The names the enum should be referenced by are OGGETTO_HARDWARE, SERVIZIO_ENTERPRISE, POSTAZIONE and OGGETTO_PREDEFINITO_O_NESSUNO. On ConfigurazioneLanleRix, the enterprise configuration is ENTERPRISE.

The fix is to point each caller at the declared name. In this file that means two argument swaps, Hardware to OGGETTO_HARDWARE and ServizioEnterprise to SERVIZIO_ENTERPRISE, and nothing else in these call sites changes. I prefer this to adding aliases to the enum under the old spellings. Aliases would keep several names for one kind around indefinitely, and that drift is exactly what caused the mismatch. Bringing every caller onto one spelling is mechanical and leaves nothing ambiguous behind.

A few places need a closer look. The choice forms used both Sconosciuto and Nessuno as their "nothing chosen" value, and both now become OGGETTO_PREDEFINITO_O_NESSUNO. I need to confirm that this member is the value any code reading the form's result treats as "no selection". The 351 form used to compare against ConfigurazioneLanleRix.LanleRix to decide whether to enable the enterprise-service button, and it will now compare against ENTERPRISE. That is a real condition change, not a rename, so I'll check that the enterprise button is enabled only in the enterprise configuration. The same rename is needed in WizardApriChiamata350, OLD_WizardApriChiamata350 and both FormSceltaTipoOggettoDaSelezionare variants. I should also search the rest of the project for leftover old spellings, including any Select Case over TipoOggettoChiamata.

To test this, the solution has to build first. After that, a hardware object and an enterprise service should each get a row in the grid, and for a known-compatible problem type they should raise the compatible counter and show OK, the same as before the rename. For the choice forms, the test should check that closing without a choice returns the "none" value. It should also check that the enterprise-service button is enabled only when the enterprise configuration is passed in.